Cut temperatures saved in the cut-point INI file follow the machine's regional settings. Under a comma-decimal culture, a value like 175.25 is written as "175,25", and values read from the file are parsed the same way. The shipped defaults and files shared between machines then read back wrong. Also, re-saving over an existing file (for example with fewer cuts) does not clean up the old contents correctly. Saving and loading must round-trip exactly, whatever the culture.

Today the start and end temperatures are written with plain value.ToString() and read with Double.TryParse(text, out number). Both use the current thread culture. A file written on a comma-decimal machine holds "175,25", which an invariant reader misreads. Invariant text like "155.7" also parses wrongly or fails under a comma culture. Failures are silent because the parse result is ignored. I could wrap callers in a culture switch, but the file format should be fixed in one place. So the two readers will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and WriteValue and WriteCheckedValue will format with ToString(CultureInfo.InvariantCulture). NumberStyles.Float accepts a leading sign and exponent, so negatives like -40.5 and round-trip output still parse. Section names use index.ToString(), which is an integer and can stay as it is.

The second problem is in NormalizeFile, which filters the file line by line into a StringBuilder. The loop appends a line when keep is true, but the way keep is computed probably marks the lines that should be dropped, so the output is inverted. Flipping the test to !keep should fix that, though I still need to check how keep is set before relying on that. Tests should cover three things. Saving twice over the same file, the second time with fewer cuts, then re-adding a cut, must read back the exact names and temperatures. Converting to the other unit must work, except for the open end. And the same round trip must hold with a comma-decimal culture set on the thread.